The settings tests have two gaps. Nothing checks that writing a bool value to a node that is a tree (a parent setting with children) is rejected with a parameter error. Nothing checks that a very long string value, such as a training file name of several thousand characters, survives a save and load round trip intact. Both cases need regression coverage.

The tree test creates a read-only root "Test.Tree" with children "Count" and "Name". It asserts the children list, the read-only flag and a string read, and it checks that DeleteSetting on the root throws. It never tries to write a plain value to the tree node. I want a SetBool on "Test.Tree" through Settings.Base to throw SettingException with rc equal to RECERR.STSMN_PARAMETER_ERR. I place the check before the GetString assertion so it also shows that reading the child still works after the failed write. Pinning the exact rc matters more than just expecting a throw. Otherwise a read-only or some other error could pass the test by accident.

The save/load test round-trips JPGQuality, UILanguage and Languages between two instances. Long strings are a likely weak spot, since a fixed-size buffer could truncate them on save or load. I set TrainingFileName on `a` to 9000 'x' characters before Save and assert that `b.TrainingFileName.Length` is 9000 after Load. That exercises the serialisation path and the native string marshalling back out. Checking the length is enough, because the content is uniform.